The wizard's code stores the return values of many calls in local variables that are never read. Examples are the DialogResult from MessageBox.Show, the DirectoryInfo from Directory.CreateDirectory, the Process from Process.Start, and the bool from ValidateEnvironment in HandleFormStart. The names are unclear (resul8, sorcedir, selecsources, unexceptedfail). They create compiler warnings about unused variables and suggest the results matter when they don't. I want these calls to stand as plain statements, with every message box, directory creation and launch behaving exactly as before. That makes the warnings go away and the intent readable.

In this form, several branches show an exclamation message box with an OK button, for example for string entries 1710, 2025, 2160 and 2389. Each time, the result goes into a local (resul8, selecsources, resul6, commandfirst) that nothing reads afterward. The catch around the main flow does the same with unexceptedfail. The directory creation for outputPathBox.Text and outputFolder assigns a DirectoryInfo named sorcedir in three separate scopes and never uses it. HandleFormStart stores the bool from ValidateEnvironment in checkResult and then calls InitializeState no matter what it holds. The comment there even says the result is "held in checkResult", which suggests it matters.

The cause is just leftover assignments. Nothing uses the values, and the compiler flags each one. The fix is to call the method as a bare expression statement. Discarding with an underscore is the other option, but a plain call is the usual form when a result is genuinely ignored.

HandleFormStart deserves the most care. Once checkResult is gone, someone might think ValidateEnvironment's result should gate InitializeState. The current code doesn't do that, and I'm not changing the behavior. I'll keep both calls in the same order and rewrite the comment so it only says ValidateEnvironment runs before InitializeState, without implying the result is kept. Whether the result should ever matter is a separate question that still needs a look.

The edge cases are about side effects, and none change. MessageBox.Show still blocks and shows the same text, caption, buttons and icon. Directory.CreateDirectory still creates the folder and still throws into the same catch on failure. The surrounding conditions stay as they are, including the operationMode != 18 check and the return after each warning. Evaluation order doesn't change either, because only the assignment target goes away. The sibling files have the same pattern and get the same treatment. That covers TopMostMessageBox.Show results (result, result2), DirectoryInfo di and folder1, var result from CreateDirectory, Process p1 and pro from Process.Start, msgBox in a catch, and buttonflag and com from ShowSourcePage and ResetFormState. In those files I'll also check the nearby comments. One says "Neither DialogResult changes what follows", and it should still read correctly once the variables are gone.

Testing mostly means confirming behavior is unchanged. The build should lose these unused-variable warnings and gain no new ones. A manual run should show the same message boxes for missing sources and missing commands. It should create the output and timestamped folders just as before, launch the destination folder on completion, and call ValidateEnvironment and then InitializeState at startup.